Model objects in the vSphere bindings that Equals treats as equal can return different hash codes. Their list-valued properties, here PolicyNames, Policies, Tags, TagTypes and Capabilities, contribute the list's reference hash rather than a hash of its contents. Equal objects should hash the same so they behave correctly as dictionary keys and in hash sets.

Today GetHashCode starts at 41. For each non-null property it folds in that property's own GetHashCode with the multiplier 59. For PolicyNames, Policies, Tags, TagTypes and Capabilities that is the collection's reference hash, so two instances holding equal sequences in separate lists usually hash differently. That breaks the Equals/GetHashCode contract, assuming Equals compares these lists by content, which I still need to confirm. The fix is to walk each collection and fold every element in with the same 59 multiplier, in order. A null element contributes 0 so it doesn't throw. I keep the null guard on the collection itself.

I could write a shared helper, but the generated models elsewhere use the same inline loop pattern, so I follow that. AdditionalProperties I leave hashing by reference for now. The same fix is needed across the other models in this namespace with list properties. A test should build two instances with equal but distinct lists, including a null element, and assert equal hashes. Empty and null collections should both leave the hash unchanged for that field.